The scanner card link type that the host application works with is now called alroliaLink; the new main window, for example, holds one as its _Link field. The marker's event declarations, however, still type their Device argument as rhothorLink, in both the sink interface and the public handler delegates. As a result, the event surface no longer matches the link type the host actually uses. I want every marker event that carries a device to hand the host an alroliaLink. Nothing else about the events should change, so existing handlers keep working once they use the current type name.

The file declares the marker's dispatch event interface with eleven events at DispIds 1 through 11. Eight of them take a device argument, marshalled as an interface, followed by the event's own values and a ref bool Continue. Those eight are SetLaserParams, SetTable, AddMessage, AddTable, AddLaserParams, SetMessage, MillToolStep and AddCamera. Next to the interface sit the public ComVisible(false) handler delegates, which mirror each event's signature. Every device parameter in both places is typed rhothorLink, and the summary on the interface names that type too.

The host's link type is now alroliaLink, and the main form constructs one directly. Because of that, these declarations point at a type name the rest of the project no longer uses. A handler written against the link the host holds would not match the delegate signatures. Probably the old name does not resolve at all once the type itself has been renamed.

The simplest fix is to replace the type name in every device parameter, in the interface and the delegates alike, and to fix the doc comment. I considered a using alias that maps the old name to the new type. That would compile, but the public delegate signatures would keep advertising a stale name, and the alias would need to be repeated in every file that touches these events. Keeping both types side by side is worse, because the marshalled interface would then be ambiguous. A straight rename keeps one name across the whole surface.

Everything else in these declarations has to stay exactly as it is. That covers the interface GUID, the IDispatch interface type, the DispIds, the parameter order, the MarshalAs attributes, and which parameters are ref and which are by value. SetMessage keeps its second ref flag, Suspend. MillToolStep keeps MillDepth as its one by-value value among the ref parameters, and it still has no Target. The long MillToolStep signature wraps onto a second line in both the interface and its delegate, so I need to make sure the rename lands on the first line of each without disturbing the wrap. MarkingFinished, SimulationFinished and ProcessFinished take no device, so they need no change. The delegates for AddTable and SetTable keep identical signatures but stay separate types.

Other code has to follow the new name as well. Whatever implements this sink interface to forward calls to the delegates probably names the device type in its method signatures, and so do the event add and remove wrappers and any handlers in the host. All of those need a look. The other files still need checking for leftover references to rhothorLink.

For tests, the first check is that the project builds with no remaining reference to the old name. A reflection test should confirm that every Device parameter, on both the interface methods and the delegates, is of type alroliaLink, and that the DispId values 1 through 11 are unchanged. A handler test should attach to one event with a ref flag, such as SetMessage. It should raise the event through the sink and check that the Continue and Suspend values the handler sets come back to the caller. It should also check that the device the handler receives is the same link instance that was passed in.